Two bugs in the RFID reader library. A custom C1G2 command whose reply length in bits is not a multiple of 8 asks the tag for too few bytes, so the reply comes back cut short. Separately, if the inventory listener thread fails with any error other than an abort (for example, a user event handler throws), the reader stays marked as "inventory in progress" and no new inventory can start. Both should work reliably.

The custom command builder computes ob_l as ReplyLengthBit / 8. Integer division truncates, so 12 bits becomes 1 byte and the last partial byte is never requested. I will round up with (ReplyLengthBit + 7) / 8 and fix the comment. Exact multiples stay the same: 8 gives 1 and 16 gives 2. Zero still gives 0. A test should check that 12 bits gives 2 bytes and that 8 and 16 bits do not change.

In the listener's runThread, the catch only handles ThreadAbortException. Any other exception skips the reset of InventoryInProgress, and later inventory attempts are then refused. Widening the catch to Exception covers aborts too, because ThreadAbortException derives from Exception. The same block resets the flag under InventoryMutex. In the reader class, setting InventoryInProgress moves before ThreadInventoryListener.Start(). Otherwise a listener that fails at once could clear the flag before it is set, and the reader would stay locked. A test should run an inventory with a handler that throws, then confirm a second inventory can start.